The message-box test helper only closes each box it catches and records its title, so a test cannot tell which warning appeared or why. We want tests to see each box's text too, and to answer Yes so that confirmation prompts can proceed.

Right now AnsweringMessageBoxes polls on a timer for open forms of type MessageBoxForm. For each one it stores box.Text, which is only the caption, and closes the box. The wifi settings test then checks exact title lists like "Input Not Complete". That hides the body text, which is what tells one warning from another. Closing a box is probably not the same as answering Yes, so a box that needs confirmation would not go down the Yes path. I mean to read the private msgbox_text field through reflection, falling back to null when it is missing, and record "title: text". I will set DialogResult to Yes instead of calling Close.

Because the helper now returns "title: text", this test has to change. Exact matches on the title would fail, so each check will first call Assert.Single to make sure exactly one box appeared. Then it will use Assert.StartsWith on the title plus ": ". That keeps the check stable if the wording of the body changes. The summary comment on the helper needs to be updated to match.